Build scripts have no way to get the Docker repository resource that a build is tied to, or the tag of the image the build produced there. Writing a `docker run` step means hard-coding both values, and they drift as releases move on. I want `$DockerRepositoryResource` to give the build's repository resource name and `$DockerTag` to give the tag of the newest active image attached to that build from that resource. Images the build attached from other repositories must not count. When there is no such image, evaluation should fail with a clear message rather than produce an empty value.

The build-context variable functions are small `ContextVariableFunction` subclasses. They call `GetBuild(context)` and pass the result through `Require`, as the build-number function does. The build row already carries `DockerRepository_Name`, so `$DockerRepositoryResource` can read that field through `Require`, and a build without a repository then raises an error instead of returning null.

`$DockerTag` takes more thought. A build can have images attached from several repository resources, so "the newest container for this build" would be wrong. I'll take `DB.Containers_GetContainers` for the build's application and pick the first entry whose `Build_Id` matches, whose `Active_Indicator` is set, and whose `SecureResource_Name` equals the build's `DockerRepository_Name`, ignoring case. The function returns that entry's `Tag_Name` through `Require`. Using the first match as "newest" assumes the procedure returns containers newest first. That ordering still needs checking, because the function's meaning depends on it. The `Active_Indicator` filter keeps deactivated images out of the result.

The test needs a real build. It seeds an application and a release with pipeline `Rel`, writes a `Rel` pipeline raft item with an `Integration` stage, creates a build of release 1.0 and sets its Docker info to `shop`. That setup needs the DataModels, Pipelines, Rafts and RaftRepositories namespaces. The test evaluates `$DockerTag` before any container exists and expects an exception whose message contains "no Docker image tag". It then attaches `shop:1.0-pre.1`, `shop:1.0` and, last, `other:latest`.

Evaluating `$DockerRepositoryResource:$DockerTag` must give `shop:1.0`. That result pins three behaviours at once. The resource name comes from the build. The newer of the two `shop` images wins over the older pre-release. And the `other` image, although attached last, is ignored because it belongs to a different resource.